The two handlers for the time input field, the one that runs when a time entry is submitted and the one that restricts what can be typed, both take their text as a parameter named `arg0`. That name says nothing about what the value is, so the parsing and filtering logic is harder to read and review than it needs to be. The parameter should have a name that makes clear it is the time string from the field, and the XML doc comment should match it. How either handler behaves must not change.

`SubmitTimeInputField` takes the field's text as `arg0`. If the text has no colon, it parses the text as whole seconds and clamps the result. Otherwise it splits on ':' and sums the parts as "m:s" or "h:m:s". Parse failures are logged with "error time string" followed by the raw text. `limitedInputFieldsValues` also takes `arg0`. It returns early unless `TimeTextInput` is focused. It then turns '.', ',' and ';' into colons by reassigning that same parameter, and writes the cleaned result back to the field, with `isInfManaged` guarding against the nested `onValueChanged` call. The name `arg0` is just a placeholder and carries no meaning.

I am renaming the parameter to `timeText` in both methods, because in both it is the time string the user typed. I am using one name for both so that reading one handler helps with reading the other. Every use has to change together: the `Contains`, `TryParse`, `Split` and `Length` calls, both log messages, the `Regex.Replace` reassignment, and the final `Regex.Replace` that sets `TimeTextInput.text`. The `<param name>` in the doc comment on `SubmitTimeInputField` must also change, or the compiler's XML doc check will flag a mismatch. I am keeping this a pure rename. I am not touching any parsing or clamping logic, because mixing behavior changes into a naming cleanup would make both harder to review.

A parameter rename only affects callers that pass the argument by name. These methods are most likely registered as input-field listeners through delegates, which do not depend on the parameter name. I still need to check for any call site that uses the named-argument form `arg0:`. A test should confirm that behavior stays the same: a bare number, "m:s", "h:m:s", a malformed string that produces the same error log, and typed input where '.', ',' and ';' become colons and other disallowed characters are stripped.